The test-sound callback handling still compares status codes against bare literals such as -1, so it is unclear which driver event ends a test. I want these checks to use named callback codes, matching the rest of the control panel, without changing behaviour.

The handler ends the speaker test in two cases. The first is when the play queue is empty and arg1 equals the enum value AUDCLNT_ENDPOINT_PLAY_STATUS_STOPPED. The second is when arg1 is -1 on its own. Ending the test clears m_PlayTestSoundOrder and resets m_IsPlaying. The stopped case already uses a named enum. The -1 case is a magic number, and its comment only calls it "Status -1". The related handlers are being moved from 8, -1 and 256 to GlobalClass constants, so this check should follow the same pattern. I plan to compare against GlobalClass.CB_COMPONENTTYPE_MANUAL and reword the comment to name that code.

The behaviour only stays the same if that constant really equals -1. I still need to check this in GlobalClass rather than assume it. The && / || precedence must stay as it is, so the manual code ends the test even when the queue is not empty. A test should confirm two things. First, a callback with arg1 equal to the constant clears the queue and m_IsPlaying even when items are still queued. Second, a stop with items left does not clear them.